In the summary builder, the local that counts distinct counterparties is named `distinctCp`, and the leading comment repeats that abbreviation. The name is hard to read at a glance, and it makes the batch overview line and the `SummaryDocument` constructor call harder to check. It should be spelled out plainly. Output text and behaviour must stay exactly the same.

Today `SummaryService.Build` takes the `Receipt` from each request item and stores the count in `total`. It counts distinct `Counterparty` values with an ordinal comparer and stores that in `distinctCp`. The value is used in three places: the explanatory comment about which receipts enter the inflow/outflow totals, the "共处理 … 笔回单（涉及 … 个对方户名）" overview line, and the final `new SummaryDocument(text, total, distinctCp, anomalies.Count, anomalies)`. "Cp" is an unexplained abbreviation, and a reader has to trace back to the declaration to learn that it means counterparties. This fits the other cleanups of cryptic short names that are going on elsewhere, such as the tuple element names in the OCR parser.

I'll rename it to `distinctCounterparties` in all three places, the comment included, so the prose still matches the code. It's a local, so nothing outside the method sees the name. The positional argument to `SummaryDocument` stays in the same slot. The ordinal `Distinct` and the formatting are unchanged, so the generated text and counts come out identical. Existing tests on the summary text and the `SummaryDocument` fields should pass as they are. A useful check is a batch where two receipts share a counterparty, to confirm the count reported in the text and in the document is still 1 for that shared name.